Clean up the Update method of ChangingTexture. It compares mySleep.enabled against a local boolean that is always true, which makes the sleep check harder to read than it needs to be. The texture behaviour must not change, since sleep overrides every other image.

Each frame, Update declares a local bool myOne set to true. It uses myOne only once, in the test mySleep.enabled == myOne. That test decides whether to show mySleepText. Asleep, the sleep texture overrides every other image, and the attack, movement and prayer checks are skipped. Comparing a bool to a constant true gives the same result as reading the bool itself, so the local adds nothing. It only makes readers wonder whether myOne ever changes. I'll drop the variable and test mySleep.enabled directly. I won't rename myOne or promote it to a field, because that keeps the same indirection.

The behaviour is identical for both values of enabled, so nothing else in the method needs to change. A related cleanup in the enemy spawner drops an unused local from its Instantiate call. A quick check should confirm that the sleep texture still shows only while SleepScript is enabled and that the other branches still run when it is disabled.